Across the pipe fitting server, every fitting calculation refers to the physical property package through a field called `pIPPP`. The name is cryptic, and it makes choking checks and pressure-solver setup hard to read and maintain. Give the property package a clear, descriptive name that is used the same way in every fitting, with no change to hydraulic results.

In this fitting, the property package reaches three places through `pIPPP`. It goes to `PipeFlowFunctions.isExcessSpeedOfSound` when `checkChoking` is set. It goes to `PipeFlowFunctions.getChokingCondition` when the flow is choked and `StepwiseFactor` is positive. It is also assigned to `solver.PhysicalPropertyPackage` on the `PipeFlowPressureSolverLengthMethod` that the tip-diameter calculation builds. The other fittings use the same field in the same ways. In some of them it also goes to `HTFSUtility.CalculateCriticalPressureRatioAndMassFlux`, and `ReflashStreamWithSameComposition` is called on it directly. The field is probably declared in a shared base class, so that declaration has to be renamed to `physicalPropertyPackage` as well.

I am doing a plain rename, not adding a property or wrapper alongside the old name. Keeping both names would leave two spellings in use and would not make the code any clearer. Every use has to move at once so the project still compiles. The risk is not in behaviour but in coverage. Any leftover reference will either fail to build or, if an old alias survives, keep the confusion going. A project-wide search for `pIPPP` should come back empty. Existing choking and pressure-drop tests should give identical results before and after the rename.